In the curve-reading code of TypeTranslator001, the number of keyframes read from the stream sits in a local called `num`, which says nothing about what it counts. Give it a meaningful name so the key-reading loop is easy to follow and review, without changing behaviour.

After reading preWrapMode and postWrapMode, the translator reads an int into `num`. It skips the block when `num` is not positive, and otherwise loops `i` from 0 up to `num`. Each pass fills one reused Keyframe (value, time, and so on) and adds it. The name is generic, and the comment below it already explains the read order, so `num` is the one unclear piece. I'll rename it to `keyCount`. The same kind of cleanup is going on in other files, such as a home-distance local in the monster AI and a candidate counter in skill selection, so this rename matches their naming.

This is a rename only. The read order, the `> 0` guard and the `<` loop bound all stay exactly as they are. Nothing else in this method refers to the variable, and it's a local, so no callers change. A test should round-trip a curve with zero keys and with several keys, and check that the wrap modes and key values come through the same as before.